Inside Program, the static shortcut for the first input player is named exactly like the input library it wraps, probably its namespace. Any library-qualified reference in the class can then bind to the property instead of the library. It should get a clear, non-clashing name, and the press, hold, release and axis commands must behave exactly as before.

Right now Program exposes a static property called Rewired that returns ReInput.players.GetPlayer(0). The press, hold and release commands call SetButton on it, and the axis command calls SetAxis with a value parsed using CultureInfo.InvariantCulture. Each command then runs EngineHost.RunFrame. The problem is the name. Player and ReInput probably come from a namespace also called Rewired, and inside Program a simple name lookup finds the member before the namespace. Any library-qualified reference there becomes ambiguous or fails to compile, and readers can't easily tell whether they're looking at the library or player 0.

I could instead qualify library references with global:: or add a using alias. But that leaves the confusing member in place and puts the burden on every later reference. Renaming the property to RewiredPlayer fixes the cause and says what it returns. Its body stays the same, so it still targets player 0, and the call sites only change the name they use. I still need to check the rest of the file for other uses of the old name. A test should confirm that press sets the button true and then false with one frame after each, that hold and release each set a single state, and that axis applies the parsed value.